The region-network curve no longer fits the ZedGraph library we now build against. Its base class no longer has the virtual hooks for editing state, hit testing and path building that it relies on, so the mouse tools cannot edit or select regions. Drawing the network under Mono also fails, because every edge is a two-point curve. I want the region network to work as an ordinary line curve again: drawn, hit-tested, selectable and editable with the select and graph-drawing tools, and serializable on both .NET and Mono.

Right now GraphRegion derives straight from CurveItem and carries its own Symbol field (the corner marker drawn while editing or selected) and its own Line. It writes both into the serialization stream under "symbol" and "line" and reads them back in the protected constructor. It also overrides IsZIncluded and IsXIndependent, and marks HitTest and MakePath as overrides. Its draw code reads base.IsEditing. All of that assumes a CurveItem with those virtual members and an IsEditing property, and the CurveItem we build against now lacks them. The editing flag, HitTest and MakePath now live as extension members on CurveItem in the tools support code. Those extensions check for GraphRegion and call its own HitTest and MakePath directly.

The cleanest fix is to make GraphRegion a LineItem. LineItem already owns a Symbol and a Line, already answers IsZIncluded and IsXIndependent the way a line curve should, and is what the tools' generic MakePath expects when it fetches a pen. So I can drop the private _symbol and _line fields and use the inherited ones. I can also drop the two axis overrides. HitTest and MakePath become plain public methods instead of overrides, since there is nothing left to override. The extension dispatch reaches them because instance methods win over extensions when the receiver is typed GraphRegion, and callers holding a CurveItem go through the extension. base.IsEditing becomes this.IsEditing so it resolves to the extension property. I'd rather do this than add the virtuals back to CurveItem, because the tools code is already built around extensions and a ConditionalWeakTable for the edit state.

Serialization needs care. LineItem probably writes its own "symbol" and "line" entries already. Writing them again from GraphRegion would likely clash on duplicate names, and reading them twice is pointless. So GraphRegion keeps only smoothTension, regions and selectedRegion on top of what the base writes. The base deserializing constructor restores symbol and line. Streams saved from the old CurveItem-based layout may not load into the new one, and that still needs a look if any such files matter.

The default constructor has to chain to the LineItem(string) constructor with an empty label. That constructor probably creates a default Symbol. The old class left its symbol null, and Draw only draws corners when _symbol is not null. So I set _symbol to null right after base construction to keep corners hidden until someone assigns a symbol. The VertexList points list and the 0.6 smoothing tension stay as they are.

For Mono, DrawEdge calls the offset form of GraphicsPath.AddCurve, with offset 0 and count minus one segments, and libgdiplus rejects that for a two-point curve. Every edge here is two points. A small static helper that copies the first count points into their own array and calls the plain AddCurve(points, tension) gives the same curve on .NET and works on libgdiplus. The StartFigure after each edge stays, so edges remain separate figures.

Tests should drive the real tools through a test control. A first click with DrawGraphTool should create the framing network of four corners and put it first in the pane's CurveList, where GetLineRegion finds it. Clicking and double-clicking corners then splits it with a diagonal. With SelectTool, pressing inside one half should select that ClosedRegion. PointInRegion should report true for a point in that half and false for one in the other half, and releasing the mouse should clear the selection. A serialization round trip of a built network would also pin down that the inherited symbol and line fields and the region cache survive.